Selecting a song sheet in the Open Song Sheet list can show the same error twice, and clearing the selection (as the edit window does when it closes) can pop up a misleading "Font type used is not supported" message. A bad file should give one error, and clearing the selection should stay silent.

ListBox1_SelectedIndexChanged handles the SelectedIndexChanged event of both ListBox1 and ListBox2. Its first act is to copy ListBox1's index into ListBox2, which raises ListBox2's event and runs the whole handler again. The sheet is therefore parsed twice. For a file without the tags, that probably means two error boxes, and whatever the catch block does to the list probably happens twice as well. Pairing the indexes only needs to go one way, since the name list drives the selection. So I drop ListBox2 from the Handles clause rather than adding a re-entrancy flag.

When the selection is cleared, the index becomes -1 and myStream is probably never opened. The failure that follows can then land in the ArgumentException branch and show the font message. A filtered catch placed first, for any exception while myStream Is Nothing, silently swallows that case.

Tests should pin down three things. Selecting an untagged file gives exactly one message. The bad entry leaves ListBox1 and ListBox2 still the same length and paired. Clearing the selection shows no dialog and leaves Panel1 empty.